The sample host program loads a tiny add-in and calls its Run, but Run only writes an event-log entry. Because of this the sample never touches geometry or the prompt, and its output cannot show whether an add-in can create and commit an entity or write to the prompt. Run should do both, and the host should print the resulting prompt text and entity count so each run can be checked.

Today TinyAddIn.Run logs "Run(param)" through EventManager.LogEvent and returns param. After the notify and unload calls, the host in Program prints only the unload result and the event log entries. The sample therefore says nothing about the entity store or the prompt. I want Run to build a PointGeometry from the param plus fixed coordinates 2.0 and 0.0, commit it, and write a line through PromptManager.WriteString that carries the point's entity ID. If Commit returns false I return -1 rather than param, so a failed commit is visible in the value the host receives. I log to the event log before creating the point so the call is recorded even when the commit fails. For that I need to import Dorriria.BasicGeometry, and I update the class summary to match.

On the host side I print Module1.prompt_text and Module1.entities.Count just before the event log dump. They probably reflect what Run wrote and committed, but I still need to confirm those members exist and how the test harness fills them. A test should pin the entity count at one after a single successful Run, check that the prompt text contains "TinyAddIn made point" followed by the ID, and check that Run returns -1 when the commit fails.